The profiler test rig can start the camera, run captures and connect the software BeamMaker, but a test cannot see the frames that the frame computers receive. The new data-source behaviour needs that. Summing, averaging, baseline subtraction and the video trigger all change the pixel values and the data shift of the frames that are handed on. Tests that check noise reduction or summed full-scale values need a way to capture those frames as they arrive. They also need to read pixels back in raw counts. Without this, the processing steps cannot be verified end to end.

The rig already exposes `DataSource`, `Source`, `Capture` and `Trunk`, and a way to run a number of frames. Nothing in it observes the frames that reach the frame computers. `FrameSource` now passes each frame through baseline removal, the processor's summing and averaging, and the trigger before the computers get it. So the only way for a test to check those stages from outside is to register as a frame computer itself. The `IManageFrameComputers` interface on the data-source trunk allows this: it has `AddFrameComputer` and `RemoveFrameComputer`.

I'll add a small test-only frame computer, scoped with `using`, that the rig hands out. It registers in its constructor and unregisters on `Dispose`. That way it only sees frames while a test wants them and doesn't leak into later tests in the shared "Profiler trunk" collection. `ReceiveFrame` only stores the frame reference, and `ComputeFrame` copies it, because the frame's `Data` array probably belongs to a buffer slot that gets reused. Keeping the reference would let later frames overwrite what the test inspects, so I clone the data. I also keep width, height, `NormalizedShift` and a timestamp. Computation runs on the capture thread while the test reads on its own thread, so every access to the list goes under a lock on it, and there is a locked `Count` for polling. Low priority is enough here.

A summed frame keeps full scale by shifting its counts less, so comparing raw pixel values across frames means undoing the shift. `Pixel(x, y)` divides the last frame's value by 2 to the power of its shift. The noise test can then compare spreads in counts, and the summing test can check that values add up. `Pixel` assumes at least one frame has been recorded, so callers should run frames first. Tests should pin down that the noise falls by roughly the root of N and that sums scale by N.